The Transfer views carry many using directives for namespaces they no longer reference. This clutters the headers, triggers unnecessary-using warnings and hides real dependencies. Each file should import only the namespaces its code actually needs, with no change in behavior.

This view in the TransferDomesticBank namespace imports LorvaVel.Corporate.Common.Colors, the TransferDomesticBank view model namespace, the LorvaVelPopUp helpers, Helper, Localization, Keys, SettingsData and Toaster. As far as I can tell the code-behind no longer uses any of their types. The imports are probably left over from earlier copy-and-paste or refactors. I will keep System.Collections.Generic, the Microsoft.Maui namespaces, LorvaVel.Corporate.Models and the CommunityToolkit.Maui imports, because those look like the ones still in use. I am cleaning the sibling Transfer views the same way, so the header cleanup stays consistent across the folder.

The only risk is a directive that only seems unused. That could be an extension method, a type that resolves only through the XAML partial class, or a static import. For example, in the ReceiveMoneyWesternUnion view, AppUtility has to become a using static import so its members still resolve. No test is needed beyond a full build of every target platform. That build must show no new unresolved-symbol errors, which confirms behavior is unchanged.